The monster state script is hard to read and maintain. Several variables have names that say nothing about their purpose: a one-shot boss bar flag, the spawned damage label, the "something dropped" flag, and the costume kind passed when a costume is created. The hit-flash code also computes position values that are never used, and the HP fill has a redundant cast. Nearby item code has similar dead work. I want this code tidied so its intent is obvious, with no change at all to gameplay, drops, boss bar behaviour or damage display.

Right now `MonsterState` uses several names that hide what they do. The private bool `one` starts true and is cleared the first time `Update` sees a boss monster, so the boss HP bar is activated and rebound only once. The local `num` in `Damage` holds the instantiated damage prefab, which is either the critical or the normal variant. In the death path, `cos` becomes true when a weapon drops (the 30% roll) or when a costume drops. The name suggests it is only about costumes, but the later branches use it to decide whether the player goes to `OnNormal` or moves on. `rankup` holds the value read from `dropcostumekind1` or `dropcostumekind2` and is passed as the third argument to `CostumeCreate`. So it is a costume kind, not a rank-up, and the name misleads anyone reading the call.

I'll rename these to `bossBarPending`, `damageLabel`, `itemDropped` and `kind`, and update the comment that mentions the flag. Each is a private field or a local, so nothing outside this class can refer to them. Renaming is safe as long as every use inside the method is caught. Before I settle on `kind`, I need to check that the class has no field with that name. A local hiding a field would compile, but it would read badly. The local `count` in the costume block already hides the field `count`. I'm leaving that alone because it is outside this cleanup's scope.

There is dead code in the two hit-flash reset blocks. Each builds a `Vector3 mon` from `MonsterPos`, overwrites its x with the same value, and then ignores it. The next statement rebuilds the position directly from `MonsterPos.transform.position.x`. Removing `mon` changes nothing. In the HP fill, `Hp` is already cast to float, so the division is floating point even without casting `FullHp`. I'll drop the second cast. The comment about `FullHp` needing to be nonzero still applies unchanged, because a zero denominator gives NaN or infinity either way.

I could go further, for example by caching `SingleToneBase<GameManager>.Instance` or `MonsterInfo[MonNum]` in locals, or by folding the duplicated instantiate calls into one. That would cut the noise a lot. But it changes the order of evaluation and widens the review. This pass should stay purely cosmetic so it can be trusted not to move behaviour, and restructuring can be its own step.

The same kind of tidy-up belongs in the item code. In `CreateItem`, `RandomDamage` is declared as zero, followed by blank lines, and then assigned. It can be declared where it is assigned, keeping the ±range comment. In `Item`, a `Costumes` object is built and filled with `num`, `hidden`, `value` and `kind`, but it is never passed anywhere. `GetCostume` receives only `num`, `hidden` and `value`. I should confirm that constructing `Costumes` has no side effects. It is probably a plain data holder, and if so the block can go.

Since nothing should behave differently, a test here is a regression check. A boss monster should activate and rebind the boss bar exactly once, and not on every frame. Critical and normal hits should still spawn the right prefab at the right scale. The kind value read from the database should reach `CostumeCreate`. A weapon or costume drop should still send the player to `OnNormal`, and no drop should keep the existing advance path. The flash-and-reset position should still snap to the `MonsterPos` x.